The energy (精力/体力) cap is tied to a tutorial-step value, TeachingSaveStep_Friend, instead of a real energy maximum. The top bar's regeneration check, the "current/max" label and the countdown's visibility all depend on it, so a change to tutorial step numbering could silently change the energy cap. The maximum energy should be a fixed 40, independent of the tutorial.

In GameShowTopData, the per-frame update counts down GameEnergyCoolingTime only while (int)GameEnergy is below GlobalGameDate.TeachingSaveStep_Friend. The JingliNum label shows "∞" when unlimited energy is on, and otherwise shows GameEnergy + "/" + that same value. JingliTime shows an mm:ss countdown when unlimited energy is active or energy is below it. A tutorial-step identifier has nothing to do with an energy cap, so the coupling is fragile. The same misuse appears in GlobalGameDate: the GameEnergy initializer and the offline-recovery paths that fill energy to the cap and reset the timer to 240f. Nearby code also borrows TeachingSaveStep_Flash1 and TeachingSaveStep_Friend3 as plain numbers. All of these need to move together, or the UI cap and the real cap would disagree.

I'm writing the value as a plain 40 in each place so it matches how those other call sites are being fixed. A dedicated max-energy constant would be tidier, but I'd rather not add one in only some places. The comparisons stay strict, so regeneration and the timer stop at exactly 40. If rewards push energy above 40, the label shows the higher number over 40 and the countdown stays hidden. A test should check that: at 39 the timer ticks, at 40 it doesn't, the label reads "40/40" at full, and offline recovery fills energy to 40.